In the ItemActionEntryMarkup constructor, the local player's id is stored in a variable called `@string`, which hides what it holds. That makes the vending-machine ownership check hard to read and review. The variable needs a descriptive name, with behaviour left exactly as it is.

The constructor reads the local player's id from GamePrefs with EnumGamePrefs.PlayerId into a local named `@string`. The `@` escape is only needed because `string` is a keyword, and the name says nothing about the value. The variable's only use is the IsUserAllowed call on the TileEntityVendingMachine, which decides isOwnerOrRenter when the machine is player-owned or rentable. Someone reading that line has to scroll back to learn what is being passed. I'll rename it to playerId, which matches the pref it comes from. I'm not inlining the GamePrefs call instead, because a named local keeps the long ownership expression easier to read.

This is a pure rename inside one method, so nothing outside the constructor refers to the local and no other file has to change. The value is still read at construction time, before ActionName is set, so ordering and behaviour stay the same. No new test is needed. Existing coverage of the markup action's enabled state for owners versus non-owners should still pass and is enough to confirm that nothing shifted.